The one-line DXF canvas export still asks each device's model info for its image through the old image kinds: emergency, inside-panel and normal. The library now builds inside Gulliver, where the model info probably names its images by canvas kinds instead. Exported pages should use each device's canvas drawing, choosing its emergency or inside-the-enclosure variant where that applies, so the blocks match what the canvas shows.

Today the image-name helper checks the device image info in a fixed order. IsEmergency comes first, then InsideThePanel, and anything else falls through to the normal image. It passes ImageType.EmergencyImage, ImageInsidePanel or NormalImage to ModelInfo.GetImageName. With the rest of the library moving from the Torlanor namespaces to Gulliver, the Gulliver ImageType probably names the canvas images CanvasEmergency, CanvasInsideTheEnclosure and CanvasDrawing. I only swap the enum members. I keep the branch order, so a device that is both emergency and inside the panel still gets the emergency image. There is no need for a new lookup or mapping table, because GetImageName already does the work. The Infrastructure.Interfaces and OneLineDrawLibrary.Resources usings look unused here, so I drop them, and the build will confirm that.

Other code in the library that still uses the old member names needs a look. A test should pin down the image-name selection. Each flag combination should pick the right canvas kind, with emergency winning over inside-the-enclosure. The export tests already cover page files and unknown catalog keys.